When removing several experiments from the result view, one experiment hitting a concurrency conflict (already deleted or stale) silently stops the rest from being processed. The reported assay count can also disagree with what the list actually shows. Each remaining experiment should still be handled, and the count should match the visible list.

In the removal loop, a concurrency failure (ObjectNotFoundException or StaleObjectStateException) on one experiment is passed to HandleConcurrencyException and then the method returns, so every later entry is skipped. Using continue instead lets the loop handle each conflict on its own and go on with the other removals. Separately, after DisplayAssayList the count is taken from args.AssayList, but what the user sees is lvQueriedAssays. Those two can probably differ, so I take the count from lvQueriedAssays to match the list.

The outer catch for StaleObjectStateException exists to stop endless recursion, and it swallows every stale error. That includes the one the code above deliberately rethrows with throw ex. I add an exception filter, e != ex, so only that rethrown instance gets past the catch; other stale errors are still ignored. I still need to check that ex is in scope at that catch and is set correctly on each path. Tests should cover three things: removing several experiments where one conflicts, so the others are still removed; the count matching lvQueriedAssays; and the rethrown stale exception reaching the caller.